The playback position is read from a shared-memory text of the form key=value. If the value part itself contains an '=' character, the text is currently cut apart at every '='. The value then comes back truncated or wrong. Only the first '=' should separate key from value, so the value stays intact.

Right now the code reads the whole 1024-byte view into a buffer, strips NUL characters, trims, and splits on '=' with RemoveEmptyEntries. It then returns 0 if there are fewer than two parts. Because the split has no limit, a value such as "a=b=c" breaks into three pieces. Whatever reads infoArray afterward, probably index 1, sees only a fragment of the value.

I'll pass a count of 2 to Split, so everything after the first '=' stays in the second element. The existing length check still rejects input with no separator. I also update the comment so it says the text is split on the first '='. One edge case remains: RemoveEmptyEntries still applies, so "=value" or "key=" gives fewer than two parts and returns 0, the same as before. A test should check that a value containing '=' comes through whole, and that a plain key=value still parses.